The accounts filter page cannot find where the user's own accounts, aggregated accounts and bank accounts are cached. It also breaks when opened from the saving page, which passes no query keys. The filter should load and list those accounts.

The cache-key helper interface gives keys only for a few things, such as SavingInvestAccounts, LoginProfile and the invest tab's answers. It gives none for the accounts the filter page reads. The filter needs three separate keys: the user's accounts, the aggregated (other) accounts and the bank accounts. I am adding them as default interface members built on GetKey, with the names "Account", "AccountAggregation" and "AccountBank". This matches the existing members, so every implementer gets them without further work.

They are methods rather than properties like their neighbours, probably because callers already expect GetAccountKey() and similar forms. Alongside this, the filter view model's ApplyQueryAttributes has to use TryGetValue so that missing keys read as null. The API helper also needs the collection builders. A test should check that each key equals GetKey with the matching name, and that a query without the keys no longer throws.